The rendition action element reports S, R, AN, OP and JS all as required entries. Per the PDF spec, only S is unconditionally required. R, AN, OP and JS are each required only when some other entry is present or absent. Validation therefore over-reports required entries and should list only S. The R entry's documentation should state its real condition.

Right now GetRequiredEntries adds kS, kR, kAN, kOP and kJS on top of the base entries. The comment even admits the list "covers more than the required R". Anything that reads this list as "must be present" treats a conforming rendition action without, say, JS or AN as incomplete. The cause is that the list mixes unconditional requirements with conditional ones. R, AN, OP and JS are each required only with or without another entry, and a flat required list can't express "R required when OP is 0 or 4". So I list only kS and leave the conditional checks elsewhere.

The other ABCpdf versions of this element carry the same list. They need the same narrowing so they stay consistent. I'll also fix the EntryR summary to say it is required when OP is 0 or 4. A test should confirm that the required-entries list for this element adds only S beyond the base entries.